When adding a height map to a road surface's additional height profile is refused, for example a second custom surface, the collection drifts out of step with its maps. Later removals, counts and invalidation of removed maps then go wrong. A refused add should leave everything unchanged.

Adding a second CustomSurface correctly throws an ArgumentException. The problem is what happens afterwards. The wrapper collection behind IMAAdditionalHeightProfileSurfaces probably records a new entry, or reserves a slot, before the underlying add is validated. When the add then fails, that stale entry stays, and the list's positions no longer match the real maps. A later Remove can then pick the wrong map, Count is off, and the removed wrapper is not marked invalid. I want to validate first and touch the wrapper list only after the underlying add succeeds, so a refused add leaves no trace. Other paths that add or insert into the collection probably need the same check.

The test sets up the case: add a sinusoidal map, add one custom map, then try a second custom map and expect the refusal. It then removes the sinusoidal wrapper and pins down three things. Remove returns true. Count is 1. Reading sine.Height throws a COMException with "Object is invalid." This shows that the list and its maps still line up after the failed add.